The progress bar script keeps a private counter called `no` that records which second the bar last advanced on. The name tells a reader nothing, so the timing logic is hard to follow. It should have a descriptive name, and the bar's behaviour must stay exactly the same.

In `Update`, the script computes `seconds` as `playTime % 60`. When `seconds` is exactly one more than the stored counter, it saves `seconds` into that counter and adds 0.4 to `pb.value`. As the comment says, the bar steps once per elapsed second and is full after three steps. The counter starts at 0 in `Start`. Its job is to remember the last second at which the bar stepped, so I am renaming it to `lastSecond`. A comment alone would not help at the comparison itself, where the name matters most.

This is a pure rename. I am changing the declaration, the reset in `Start`, and both uses in `Update`. The comparison, the increment and the initial value stay as they are. The field is private, so nothing outside this class should break, but a quick search for other uses of it is still worth doing. A test only needs to confirm that the old timing still holds: starting from a fresh `Start`, `pb.value` rises by 0.4 once per elapsed second and reaches at least 1 after three seconds.